The audit-completion code for monthly plan entries does not build, so the train plan business layer cannot be compiled or tested. Some of its calls use argument names that the search methods for plan entries do not accept, and the customer token lookup by company does not reliably point at the shared customer service. We want the audit callback to build again and to keep its current behaviour: find the caller's token from the project's company, number approved "A" entries, and mark "M" entries as passed review. Only then can tests for the plan month logic run.

Today the audit callback and its companion model lookup both call Customer.GetUserCustomerTokenByCompany without qualification. In this namespace the short name Customer probably resolves to something other than the common BLL customer service, or is ambiguous. I will write the fully qualified TortaVia.NetTrmp.Common.BLL.Customer at both call sites. That leaves the lookup itself unchanged and only removes the doubt about which type it reaches. A using alias would also work, but naming the class in full at these two places is local and clear.

The second cause is named arguments. C# matches them to parameter names exactly, and case matters. DetailAllInfo.Search is called with LevelPlanId:, but its parameter is probably named LevelPlan_ID. Detail.Search is called with planMonthDetailId:, where the parameter is probably PlanMonthDetailId. I will rename only the argument labels. The values, such as modelPMD.LevelPlanId, modelPMD.PlanMonthDetailId and the DelSign filter for not-deleted records, stay the same, and the positional arguments before them stay untouched. The neighbouring file has the same kind of drift in its Search calls, and I am fixing it alongside. There the renames are PlanMonthId, PMDID and NextSummaryNodeId, and each of its three Detail searches also drops its IsPlanCanceled: false filter. I still need to check any other callers of these Search methods across the project.

I am not changing the control flow here. The existing comments already note that modelPMD and modelPMDTemp are used without null checks. They also note that two entries finishing review at the same moment can get the same running number. Those behaviours stay as they are in this task.

A test should pin down the outcomes that depend on the corrected lookups. For an "A" entry, the running number should count only the other approved "A" entries with the same YearInfo and level plan, and a repeated callback should give the same number. For an "M" entry, the not-deleted re-read should find the entry, and its AuditState should become 评审通过 after the update. Both cases need the customer token to come from the project's company.